Signing in always fails, even with the right password. The check compares the stored password against text that never matches the lower-case hex MD5 kept in the user account. This blocks every user, so correct credentials must be accepted and wrong ones rejected. The file also needs to compile again.

Right now the login logic hashes the UTF-8 bytes of the entered password with MD5ServiceProvider. It then compares u.Password against hashedDataBytes.ToString(). On a byte array that call returns the type name, not the digest, so the inequality always holds and every attempt takes the rejection branch. The UserAccount entity documents Password as the MD5 of the password's UTF-8 bytes written as lower-case hex. I need to render the digest in exactly that form. BitConverter.ToString gives upper-case pairs joined by dashes, so I strip the dashes and lower-case the result with ToLowerInvariant. I chose that one-liner over a StringBuilder loop with "x2" and over parsing the stored hex back into bytes, because it is short and matches the documented format directly.

The usings also need fixing. Ixririo.Base.Framework.Crypto is probably a static class rather than a namespace, so it has to be imported with using static for MD5ServiceProvider to resolve. The Implementable namespace import probably doesn't resolve or isn't used, so it goes. A test should pin down three cases: the correct password against a stored lower-case hex digest succeeds, a wrong password fails, and an upper-case stored value is not treated as a match.